In the systems projection, the per-row local that holds each environment's anchored sessions is called `related_`. The trailing underscore and vague wording make it unclear what the variable holds. It should get a descriptive name that says it is this row's session relations, so the row-building code reads clearly. Behavior must not change.

For each environment, the projection looks up the session relations anchored to that environment's Id. When there are none it falls back to an empty array, so a row never carries null. The result sits in a local named `related_`, which then feeds both the row's `Sessions` property and the `ResolveName` call. The trailing underscore is unclear, and "related" alone does not say related to what. I'll rename it to `rowRelations`, which matches the comment just above it about rows with no anchored sessions.

This is a pure rename inside one method. The lookup expression, the empty-array fallback and the two uses stay exactly as they are. I only need to update the declaration and both reads, and make sure no other local in the method already uses that name. No tests should need to change, but the existing projection tests should still pass. In particular, a row with no relations should still get an empty `Sessions` list and the same resolved name.